The content-control panel's tree test still expects a single root, the basic-info section. The shared test template now also contains a second place bound to the employee count, an "other matters" section with check boxes, and a financial-report section. The test should pin the full tree that the panel builds from this template.

Today the test calls GenerateCCTree and compares the joined Show output with one root, XBRL.BasicInfo, which holds its items, placeholders and the two MajorShareholder tuples. Other tests now rely on the shipped template rather than adding controls at run time: the second Item.NumberOfEmployees.Again place and the check-box-linked sections. The mapping-findings test also now expects XBRL.OtherMatters and XBRL.FinancialReport beside XBRL.BasicInfo. So this assertion no longer matches what the panel produces, and I need to write out the real tree rather than loosen the comparison.

The new expectation has three roots, joined by ";" in document order. BasicInfo gains Item.NumberOfEmployees.Again right after Item.NumberOfEmployees. OtherMatters holds a node for the check-box group that has no mapping. Show marks that node with its text followed by "!". Under it sit Item.MaterialLitigation and three unmapped label controls, each shown as a bare "!". After the group come XBRL.NoLitigation, Item.AuditOpinion and XBRL.StandardOpinion. FinancialReport ends the string with no children. I'll reword the comment to say that the check boxes and their labels nest under their unmapped group. The tuple nesting should be pinned as it is now.